The binary reader rebuilds whatever type the stream names, even when that type is not the entity it was asked to read. Reading data written for a different class should fail with a clear error rather than quietly build objects the caller never expected.

Today ReadFile and ReadStream create a plain BinaryFormatter and cast its result to T. The formatter loads any type named in the data, so a stream written from StoredItem gets fully rebuilt before the cast, and only then may something fail. I want to limit what can be rebuilt to T and the types it actually holds. A SerializationBinder on the formatter does this. It can walk T's serialized fields, including those of base classes, along with element types and generic arguments, and collect an allowed set. Any type outside that set makes it throw SerializationException that names the type.

Checking the result type after deserializing is simpler but comes too late, because everything has already been built by then. Collections like Dictionary also serialize runtime generic helpers such as comparers and key/value pairs. So I allow generic types from the core assembly whose arguments are all in the allowed set. Fields marked NonSerialized are skipped. The test should write a StoredItem, read it back through the Item reader, and expect SerializationException.